Several classes in the trading module and the common controls still use short, untyped local names such as arr, field, scrip, popup, root and prop. The rest of the codebase names locals with a type prefix, like strRecord, lstRows, iTotal and objScrip. The mismatch makes the market-watch profile parsing, scrip handling and combo-box code harder to scan and review. Please bring these locals and parameters in line with the prefix convention. Behaviour must not change: parsing, lookups, subscriptions and the control layout should work exactly as before.

The market-watch class parses two kinds of server text. CreateMWDataList splits each '$'-delimited record into an array named arr, skips records with fewer than 15 fields, and fills a Scrip called scrip field by field. LoadProfileResponse and AppendPredefinedPage split the '|'-delimited response into another arr. LoadProfileResponse then reads it through a lambda named field that returns FindValue of the entry when the index is in range and string.Empty when it is not. AddScrip and IsExistingScrip take a parameter named scrip. None of this is wrong as logic. The issue is only that the names don't follow the prefix style used next to them, such as strRecord, lstRows, iPage, iTotal and intRequestedPage.

I'll rename to match that style. The split arrays become strArrFields in the record loop and strArrResponse in the two response parsers. The lambda becomes funcField. The Scrip locals and parameters become objScrip. I could have picked shorter prefixed names, but strArr… and func… make clear what kind of value each one holds. objScrip is also the name the scrip-copy helper elsewhere already uses for its parameter, so the two places will read alike. In that helper the local is currently called scrip. It has to become something other than objScrip, because it sits beside the objScrip parameter, so I'll call it objModuleScrip.

The main risk is a missed reference that still compiles against something else, or a rename that shadows an outer name. Inside IsExistingScrip, the lambda variable row stays as it is, and the only outer value it captures is the renamed parameter, so no collision arises. In LoadProfileResponse, the funcField lambda captures strArrResponse by closure, so every use inside it has to switch together. That includes both the bounds check and the indexer, or the bound would be checked against one array and the read taken from another. The same care applies to AppendPredefinedPage, where the Scripdetails lookup and the PREDEFINED_TOTAL_FIELD lookup each do their own bounds test. The iPage save and restore around the loop stays exactly as it is.

AddScrip's parameter is positional, so callers are unaffected unless any of them pass it by name. That still needs a quick search. IsExistingScrip is public too, so the same check applies there. I'm not touching the ScripKey property, MWScripList, or the order of the field assignments. The DecimalLocator field still reads index 10 before StrikePrice reads 6. The order looks odd but it is harmless, and changing it is outside a pure rename.

The same convention applies to the other files in this pass. The column-template loader has a similar arr/field pair. MultiSelectComboBox has popup, root and prop, which become objPopup, objRoot and objProperty. I'll leave names such as arrCol, col and strId alone where they already read acceptably, to keep the pass narrow.

Since behaviour shouldn't move, a test should pin the parsed output. Feed a profile response with a known Scripdetails payload into LoadProfileResponse and check the resulting MWScripList rows, including one record with fewer than 15 fields that must be skipped. Also check that the ScripKey list matches the rows and that an empty ColumnLayout falls back to DefaultColumnLayout. For AppendPredefinedPage, check that duplicate scrips are not added twice and that MaxRecordsForPortfolio picks up the total. AddScrip should return false for a null scrip or a duplicate, and true otherwise.